There is no test today for the character-groups notice that appears when a character is unlocked after the player has reached level 3. The game should behave like this. After Rose's patrols bring the player to level 3 and Johnny is then unlocked, the notice opens on the Park Characters group's page. Rose and Johnny appear as owned, and Cook Clara is offered through a Get Now button. Escape closes the notice. The character list's More button opens it again, its Close button closes it, and the store then opens normally. This flow needs an end-to-end test so that regressions in it are caught.

The character tests drive a GameRun with scripted clicks, waits and screen dumps, then assert on the text of each screen. The existing test checks saved quantities after Johnny is unlocked. Nothing yet covers the notice for a newly unlocked character, which depends on the player's level. To cover it I need a run in which the player reaches level 3 before unlocking Johnny. I reuse QuestTests.SettlingIn up to the "click Johnny" step using TakeWhile, so the quest setup stays in one place and is not copied here.

To gain the levels I repeat Rose's Patrol the Trails task 21 times. Each round opens Rose, starts the task, waits 61 seconds, collects the result, and closes the LevelUpMenu. My understanding is that each patrol gives 5 XP, so I should check that 21 rounds actually reach level 3 and not beyond. An assertion on "TopBar/Level/LevelLabel: 3" will show whether the count is right. One edge case is that closing the LevelUpMenu on a round where no level-up happened may just be a no-op click. I expect the runner to tolerate that, but I want to confirm it. After the loop an EventStartMenu is probably open, so I close it before unlocking Johnny through the item template's SubmitButton.

The test needs four screens, and I split the output on "== scene" and index from the end. The first must show the notice open with the title "NEW CHARACTER UNLOCKED IN: Park Characters" and page 1/1. It must list Rose, Johnny and Clara in order, with only Clara's entry carrying "Get Now". I check that as one joined block of full paths under GroupGrid/0/holder/ItemTemplate, so that no button line may appear between the owned characters. The second screen, after Escape, must not show the notice. Before reopening it I close the QuestCompletedMenu and skip the dialog. The third screen comes from the character list's MoreButton and shows the plain title "Park Characters" without the unlock prefix. The fourth screen, after the notice's Close button and the Store button, must show StoreMenuScript open and no notice.

Last, I assert that no screen contains "Exception", so that unseen errors in the flow also fail the test. I add System.Linq for TakeWhile, Concat, SelectMany and Select. No production code changes with this test, so if any of these assertions fail, that points either to a real behaviour problem or to a wrong assumption in the test, such as the patrol count.